The main menu's play button and the other screens call the PlatformEvent hooks (banner hiding, analytics events and views, interstitial ads) as if they were plain methods. That call form no longer fits how these hooks are declared, so callers need updating to keep building and firing.

Today the play-button handler plays the click sound, calls hideBannerAds(), fills analyticCataloryName, analyticActionName and analyticLabelName, calls analyticEvent(), and then starts IELoadScene("worldmap"). Other callers use the same bare-call style for analyticView and showInterstitalAds. I want every caller to use an explicit Invoke() instead. That form works for a plain delegate field and probably also for whatever event type the PlatformEvent members are moving to. A bare call only works for delegates.

I will not add a wrapper method on PlatformEvent. The call sites are many but each change is small, and Invoke keeps the intent clear. The ordering matters and stays as it is. The label and category fields must be set before analyticEvent runs, and the view name must be set before analyticView. An unassigned hook still needs a look: Invoke on a null delegate throws just like a bare call does. The same switch goes into the gameplay, world-map and settings callers, including the new map button and world-map root. A check should confirm that the play button still hides the banner and sends one event carrying the play-button label.